Every time the game shares to Facebook, shares to Twitter or tracks an analytics event on Android, the Java strings it creates are never released. Over a long play session these JNI local references pile up, which can exhaust the local reference table and crash the app. Each of these calls should free everything it allocates.

Right now shareOnFacebook, shareOnTwitter and the event-tracking method each build a jvalue array, fill the string slots with AndroidJNI.NewStringUTF, and pass it to CallVoidMethod on mCalnelixUnityPlayerActivityInstance. Each NewStringUTF returns a local reference. These calls come from managed code on an attached thread, not from a native method frame that returns to Java, so nothing pops those references afterwards and they accumulate. The fix is to call DeleteLocalRef on each string once CallVoidMethod returns. I could wrap the calls in PushLocalFrame/PopLocalFrame, but explicit deletes are simpler and easier to see.

The edge case is the tracking method. Its fourth slot, parms[3].l, holds new System.IntPtr(val), a plain number packed into a pointer and not a JNI reference. Deleting it would be wrong, so that loop only covers indices below 3. For Facebook all four slots hold strings created the same way; I still need to check that slots 0 to 2 really come from NewStringUTF. sendEmail and the other methods need the same review. A test should call each method many times in a loop and confirm the app does not overflow the local reference table.